When code asks the user something through the DorsaVel message box, the buttons offered depend only on the message's MessageType. A question whose message is not typed Question or WarningQuestion, such as a cancelable one asked with Info, appears as a plain message with only OK. The user then has no real choice, and closing the window is read as OK rather than Cancel or No. Anything asked through Question or AskQuestion should always show Yes, No and Cancel as its options say, whatever the message's type, while plain messages keep their OK button.

Right now the shared Show works out isQuestion from msg.MessageType alone, checking only for Question and WarningQuestion. Message, Question and AskQuestion all call the same Show, so the box cannot tell "ask this" from "tell this". When the caller asks with an Info message, which is what BoxCancelable does, isQuestion is False. The box then shows only OK, and closedResult becomes MessageBoxResult.OK. Question maps OK to QuestionResult.Yes, so dismissing the window counts as agreement. That is the actual bug.

The caller's intent is the reliable signal, not the message's icon type. I'll add an asked Boolean to Show. Message passes False, and Question and AskQuestion pass True. isQuestion becomes asked OrElse the existing type checks. Message keeps the type checks, so a message explicitly typed Question still shows Yes/No, as it does now. I don't want to remap MessageType or force callers to change types: Info is a sensible icon for a cancelable prompt, and other message-box implementations may depend on those types. The dispatcher re-entry path also has to forward asked, or calls from a background thread would lose the flag. The doc comment should say that asked questions count as questions whatever their MessageType.

Edge cases: with Cancelable set, closing the window must give Cancel, and without it, No. That already follows from isQuestion through closedResult. AskQuestion with extra commands should still show Yes/No next to them. Tests should pin down four things. Question with an Info, cancelable message shows Yes and Cancel, and closing maps to Cancel. Question with a non-cancelable Info message shows Yes/No, and closing maps to No. Message with an Info message still shows only OK. A call made off the UI thread behaves the same.